The client's invoice checks use a status vocabulary from the shared POS.Shared library, with names "Open" and "Closed", while the shift-closing code passes statuses from yet another invoice type. With three names for the same values, "does this user still have a pending invoice" and "is this invoice already paid" can quietly disagree. Every invoice and shift-status check in the client should use one status set that matches the values actually stored in the database.

Today the helper imports POS.Shared for its status enums. `UserHasPendingInvoice` defaults its byte? parameter to `(int)InvoiceStatusEnum.Open`. The paid check compares `StatusId` to `(int)InvoiceStatusEnum.Closed`, both when it looks up by `InvoiceId` and when it looks up by `InvoiceGuid`. Meanwhile `ShiftsController` calls the same method with `Invoice.Data.InvoiceStatusType.Pending` and `.Proforma`. That puts two enum families on one column, and nothing ties their numbers together. I'll point the helper at the client's own `PointOfSale.Client.Enums` namespace. The default argument and the paid comparison then come from the client's invoice status constants, Pending and Paid. The controller should use the same constants, including the proforma-pending one, so there is one definition to keep in line with the data. Because a default parameter value has to be a compile-time constant, a plain constant of type byte fits better than an enum cast.

The open-shift lookup still uses `StatusEnum.Open`, which now resolves to the client's enum where Open is 2. I need to check that this matches the value POS.Shared used. I also need to look for other spots in the file that still rely on POS.Shared types. Tests should cover four cases: the default call finds a pending invoice, the proforma call finds a proforma-pending one, a paid invoice is not reported as pending, and the paid check returns true only for paid invoices, whether looked up by id or by guid.